Batch submission of tender packages misbehaves when a batch holds more than one package. Reply analysis for a later package is started with the envelope ids of every earlier package as well. Once a request has been looked up, every later package is handled against that request. A party's first delivery time is overwritten by each later package. Late replies end up with no late non-compliance recorded. A withdrawal fails if an earlier opening phase that holds envelopes lacks the reference, even when a later phase has it. A resubmission can fail when no withdraw envelope is linked. Each package should be handled correctly on its own.

The package loop shares accumulators declared outside it, including inboxEnvelopeList. At the end of each iteration, reply analysis is dispatched if the request is opened and inboxEnvelopeList is non-empty, and the id string is built from the whole list. From the second package on, envelopes from earlier packages are analysed again, and a package that added nothing still triggers analysis because of older entries. I want to record the list's count at the top of each iteration, in firstPackageEnvelopeIndex. The condition then compares the count against that index, and the id string skips up to it. I am not splitting the accumulators per package. They also feed the saving code after the loop, and reshaping that is a larger change than this problem needs.

The request lookup uses request ?? GetProcedureRequestByUniqueIdentifier(...), so once a request has been found, no later package's DeliverTo.ProcedureDocumentId is used to look it up. A package addressed elsewhere then gets the wrong request. I will resolve it for every package. The amendment data, originator company, party and involved party are still cached from the first package, so the comment needs rewording to say only the request is per-package. The single-sender assumption for the rest stays as stated there.

For an already known involved party, FirstDeliveryDateTime is unconditionally set to the current package's submission time, which is the opposite of "first". I will only assign when the existing value is not already at or before the new one. I phrase this as a negated <= so that a null FirstDeliveryDateTime, which makes the lifted comparison false, still gets filled in.

The resubmission branch checks that OriginatorEnvelope is set and then dereferences WithrawEnvelope's receipt. The comment describes a withdrawn-then-resubmitted reply, so both links should exist. I will add WithrawEnvelope != null to the guard, so an envelope missing that link skips the history step instead of throwing. Whether anything else should happen for such an envelope still needs a look. In the late-reply path, NonCompliances is reset and a Late record is built, but it is never added, so the list just ends up empty. Adding the record means it replaces any earlier non-compliances, which matches the reset.

The withdrawal search throws on the first opening phase that has envelopes but no match for the package reference, so a match in a later phase is never reached. I will track two flags across the phase loop instead. One records whether any phase matched, and one records whether a non-empty phase missed. The loop throws afterwards only if a miss happened and nothing matched. The message text stays the same. If every phase is empty, neither flag is set and nothing throws, which keeps the current skip behaviour.

Tests should cover several cases. A two-package batch must dispatch analysis with only each package's own envelope ids, and must not dispatch for a package that added none. Two packages with different ProcedureDocumentIds must each resolve their own request. A known party must keep the earlier of two submission times, and a null value must be filled in. A late envelope must carry exactly one Late non-compliance. A withdrawal whose reference sits only in the second phase must succeed, and one matching no phase must still throw. A resubmission with an originator but no withdraw envelope must go through without failing.